In the game scene, quests that depend on the player's bag or on opening a menu don't work. A quest asking for a banana in the bag can miss the bag's state when it is handed out at the start of a new game. A quest asking the player to open the map never completes, because the HUD's menu buttons don't tell the quests anything. Both kinds should progress and complete as designed.

Right now the scene setup creates the InventoryDB object late, in the inventory section, after the player, cameras and HUD already exist. The scene's scripts awake in creation order, so PlayerStats awakes first. It hands out quests like quest 3 (banana in the bag) while InventoryDB's Awake has not yet marked a new game's bag to be made. Those quests read the bag too early. The fix is to create InventoryDB before GamePlayer, which matches the script execution order. The later inventory setup then looks up the existing instance with FindObjectOfType instead of adding a second one, and keeps configuring its slot prefabs as before. Reordering the setup is simpler than changing PlayerStats or delaying quest handouts.

For menu quests, I reuse the ReportsMenu helper from the quest UI setup. It adds a QuestUIReporter and reports the button's name on click. I attach it to the HUD buttons under ui.panels[1]: Bag, Equipment, Map, Crafting, Shop, Pets and Settings. The button's name becomes the reported menu, so the names must match what the quests expect, probably "Map" for quest 4.

A test should check three things. Quest 3 is not already complete when given. Pressing Map completes quest 4. Giving a banana puts exactly one in the bag and completes quest 3.